The column-rule validation code checks column types against bare integers: 0 for text, 1 for integer, 2 for decimal, 3 for date, 99 for single code and 101 for multi code. Readers have to guess what each number means, and any renumbering or typo would fail without any warning. These checks should read as named column types across the rule classes. Behaviour must stay exactly the same: the same defaults, the same validation errors and the same formats.

In this rule, a column type of 99 is the default when ValColumnType has no value. A column error is set when a code-list column has a type other than 99 or 101. After the code-list conflict check, the rule branches on the type. For 0 it works out a text length and writes it into ValColumnFormat. For 1 it defaults the format to SqlConst.IntType. For 2 it defaults the format to DataColumnFormat.DefaultDecimal. For 99 and 101 it checks ValCodeListTypeID. Every one of those numbers is a magic value.

I'll swap each literal for a cast of a DataColumnType member: Text, Integer, Decimal, Code and CodeMulti. The value-rule classes also test for 3, 99 and 101, so they get the same treatment with Date, Code and CodeMulti. ValColumnType is compared with Equals against an int, so the cast to int matters. Without it, Equals would box an enum value and compare it with an int, and that would always be false. Changing the column's property type to the enum would avoid the casts, but it reaches into the generated typed-dataset rows and far more callers, so the casts are the smaller step.

The risk is a wrong mapping. I have to confirm that DataColumnType's underlying values really are 0, 1, 2, 3, 99 and 101 before I rely on them. A test should cover the defaulting to the code type, the error for a non-code type on a code-list column, the format defaults for text, integer and decimal, and date parsing in the value rules. All of these should behave the same before and after.